The download dialog that reads configuration and status from the listed devices misbehaves in three cases. With no devices listed, nothing runs, so the OK button never enables and a dialog meant to close itself after downloading stays open. When an Ixneren device reports a different firmware than the project expects, the retry reaches the wrong address or uses wrong credentials. When the configuration reads fine but the status read fails, the whole item counts as failed. The wanted outcome: an empty list confirms or closes at once, the firmware retry connects as the project entry does, and a good configuration is kept even without status.

Today the constructor starts the worker thread only when there is something to read. The else path does nothing, and only the worker ever sets x_VM.IsOkEnabled, so an empty list leaves OK disabled. Likewise CloseAfterDownload is never acted on, and the caller probably waits on a dialog that cannot finish. I'll add an else branch that enables OK and, when CloseAfterDownload is set, posts ui_Ok_Click through Dispatcher.BeginInvoke. I post it rather than calling it directly because we are still inside construction and the window may not be shown yet, so closing synchronously there is risky.

In the firmware-mismatch catch, the retry builds `found` with CloneMe and then connects with it. Judging by the failure, CloneMe copies only product, description and version, not how to reach and log into the unit. So I copy Ip, IpConn, Serial, Auth, Protocol and ProtocolConn from the project entry before overriding IxnerenVersion and FwVerDeviceString. Changing CloneMe itself would be tidier, but other callers may rely on the bare clone, and I don't want to widen this change. Whether that field list is complete for every transport still needs a look at Cfg_DeviceIxneren.

For the status, di.Dc is currently assigned last, after Dev_StatusAny.NewDevice, so an exception there leaves Dc null and the item reads as failed. I'll set Dc first and wrap the status read so a failure leaves Ds null. The class summary has to change to say Ds may be null on success, and consumers of Ds probably need checking for null handling. Tests should pin down four things: an empty list with CloseAfterDownload closes at once; an empty list without it only enables OK; the mismatch retry uses the entry's address and auth; and a throwing status read still yields a non-null Dc with a null Ds.